Two gaps need covering. First, walking into the exit gate of a level that belongs to no chapter, such as the tutorial, should take the player to L_dawn_story_intro, where a new game starts, and should not raise errors. Second, a gravity zone's line texture tiling should follow its line scale factor whenever that factor is edited. A zone whose scene is opened again with its line meshes already present should also tile correctly. Both need tests.

The exit test now only covers chapter levels: it registers L_dawn_01 and L_dawn_02 and walks through them. Nothing checks a level outside the chapters. That path probably reaches the fallback in LevelCollectionContainer, which builds the container with new instead of AddComponent, so it is attached to no GameObject. That fallback changes to add the container to a new GameObject kept across loads with DontDestroyOnLoad. I'll add a leading block to the test. It builds a bare level with an exit box at x 8, puts the player on it, and runs five seconds. Then it asserts that the loaded level is L_dawn_story_intro and that Engine.exceptions is empty, since a silent exception is the likely failure mode.

For the gravity zone, GravityZoneSetup already records the base material scale factor so Update can notice edits. It keeps no matching record for lineMaterialScaleFactor, so editing that factor probably doesn't retile the lines. I'll add a _lineMaterialScaleFactor field, set it wherever the line materials are tiled, and compare against it in Update. Updating that recorded value when existing meshes are reused matters, because otherwise a reopened scene could keep retiling or keep a stale scale. The test sets the factor to 2, then back to 1. After each step it reads the texture scale of the first line's material and expects 4 times the factor, by 1, on the 4-wide side. It then instantiates the zone to stand for a reopened scene and expects a scale of 4 by 1.